When a salary contract is saved from the Gehalt form, the cash-flow record is left incomplete. It has no due date, no type, no calculation mode and no payment method. The contract's four reminders are also never filled in. The result is that the contract's notice dates, end date and renewal date never appear as appointments. Salary contracts should be saved as completely as contracts entered through the general contract form, including the automatic reminders.

Right now the routine that fills the oVEA object for Form_Gehalt sets the interval, the Ab and Bis dates from the contract text boxes, Dialogseite, and the yearly gross and net amounts. It leaves several fields at their defaults. Faellig is never assigned, and neither are Art, ArtBerechnung and Zahlungsart. oTermine1 through oTermine4 are never touched. A salary is not capital income, so I set Art and ArtBerechnung to 0, which means no tax deduction, and Zahlungsart to 2, transfer. For Faellig I use Ab when it is later than Date.MinValue and otherwise Today, because an empty contract start would give a meaningless due date.

For the reminders I follow the numbering Form_VEA probably uses: earliest notice, given notice to, contract end, renewal. A loop over parallel arrays of targets, dates and texts is shorter than four copied blocks, and it matches what Form_GRV now does for its pension reminders. If a date is Nothing, the text stays empty so no reminder appears. Otherwise the text combines description, number and company and is cut to 255 characters. Each reminder gets Betrag 0, manuell False, intern False, Anlass "Termin autom.", the customer ID, Vertragseigner as PersNr and lfdNr 1 to 4. A test should save a contract with no end date and check that reminder 3 has no text. It should also check that Faellig falls back to Today when the start is empty, and that long names are truncated.